The white balance value read from the camera is clamped against the min/max range by comparing packed RGB colours. Packed colours sort by R, then G, then B, not by temperature, so in-range values can be wrongly snapped to an endpoint. The clamp should follow the actual kelvin range.

At present the code converts the device's minimum, maximum and current white balance to colours through K2RGB and stores them in wbList. It then decides whether the current value is out of range by comparing wbList[2] with wbList[1] and wbList[0]. That compares packed colour integers, and the existing comment already says these order by R, then G, then B. Colour temperature does not map monotonically onto that ordering, so a value inside the range can land above the "maximum" colour or below the "minimum" one and get replaced by an endpoint.

The fix is to make the comparison on the raw kelvin numbers, value against maximum and minimum, while still assigning the stored colours wbList[1] or wbList[0]. This assumes minimum is the range minimum read just above. Tests should check that an in-range kelvin keeps its own K2RGB colour. They should also check that values just past either bound take the matching endpoint colour.